The schema-migration step in the EA database adapter passes table names that do not match the repository's real table names. They are upper-case, and the user-security entry names a table that is probably not the right one. Columns may then never be added, or may fail to be added, on backends that compare table names by case. Every table reference should resolve to the exact lower-case EA table name, including the security-user table.

Right now the migration block calls SchemaMigrations.AddColumnIfMissing with EaTable.T_OBJECT.ToString(), T_ATTRIBUTE, T_OPERATION, T_OPERATIONPARAMS, T_CONNECTOR and USERSECURITY. The enum member name becomes the table name string as is. The same enum is also used in the table writers, through ToInvariantString() for TableName fields and directly as the argument of ResolveDbIdsForOwnerGuid calls. Its member names are inconsistent: upper-case T_DIAGRAM and T_PACKAGE, mixed-case Attribute and Object, and a t_table member used in the modified-date check. So the string that reaches SQL depends on whichever name happened to be chosen. USERSECURITY probably does not correspond to the security-user table at all.

I could lower-case at each call site, but only the modified-date check already does ToLower(). Every other consumer would need the same fix, and a new caller would miss it. It is cleaner to make each enum member's name the exact table name: t_object, t_attribute, t_operation, t_operationparams, t_connector, t_diagram, t_package, and t_secuser for the security-user table. Then ToString() and ToInvariantString() both yield the right string.

Renaming means updating every reference across the project. The compiler flags the ones I miss. In the modified-date check, t_table becomes t_object, and I need to confirm that is the intended table. A test should pin the exact strings AddColumnIfMissing receives, and the TableName produced for attribute and diagram conditions.